The street slot hides wiring mistakes. When its slot image is not assigned it quietly picks one up from its own object, and when its shadow image is missing the shadow calls simply do nothing. A broken slot prefab or test scene therefore looks fine until something downstream misbehaves. A missing reference should fail at once and visibly. A few comments that only restate the code can go too.

Right now StreetSlotElement has an Awake that fills SlotImage with GetComponent<Image>() when it is null. SetShadowScale and DisableShadow both check ShadowImage against null and skip their work when it is unset. These fallbacks cover up a slot whose references were never assigned. The shadow case is worse: a slot without a shadow just renders without one, and no test notices. Resize already reads SlotImage.sprite without any guard, so the slot already expects its references to be wired. I will drop the Awake fallback and both null checks, so SetShadowScale and DisableShadow touch ShadowImage directly. A missing reference then throws where it is used. I prefer this to keeping the guards and logging a warning, because a warning would still let a half-built slot pass. While I am in the class, I will also delete the doc comments on SlotImage and Resize, which only repeat their names.

The cost is that every place that builds a StreetSlotElement must now assign SlotImage and ShadowImage explicitly. That probably includes the scene builder the tests use, which puts prefabs together by hand, and any real slot prefabs. Each of these needs a check. A test should place a slot and run the shadow path end to end, so that a missing assignment shows up as an exception and not as a shadow that silently never appears.